The main top bar of the viewer (title, clock, bank balance, minimise/close buttons and the avatar Walk/Fly menu) no longer matches the reworked GUI and avatar input vocabulary. The other windows have already moved to the new window layers, button styles, text alignment names and avatar input modes. The top bar still refers to the old ones. It should build against the current definitions, stay on its own bar layer, draw its minimise and close buttons in the bar style, and keep Walk/Fly switching the avatar's input mode, so the bar looks and behaves as it did.

This window builds the top bar. It sets `WinZType` to `GUI_WinZType.OnTop`. It centres the clock and balance labels with `UICHorizontalAlign.Center`, and it creates the minimise and close buttons with `ButtonType.Generic` and `ButtonType.Close`. The `Menu_Walk` and `Menu_Fly` handlers call `ChangeAvatarInputMode` with `Enum_AvatarInputMode.Walking` and `Flying`. The other windows have already moved to the new names: `win_general` and `win_msg` for layers, `ButtonType.standard`, `UICHorizontalAlign.Centre`, `UICVerticalAlign.Middle`, and `Enum_MsgBoxButtons.OkOnly`. The old members are probably gone, so this file is one of the places still pointing at them.

Most of this is a mechanical rename. Both labels change from `Center` to `Centre`. For the bar itself I pick `GUI_WinZType.win_bar` rather than `win_general`, which the asset import and teleport forms use. The bar has to sit on its own layer above ordinary windows, as `OnTop` did, and folding it into the general layer would let other forms cover it. For the same reason the two caption buttons take the bar-specific styles `bar_min` and `bar_close`, not `standard`. They are small 16-pixel glyph buttons anchored in the corner, and the standard text-button look would not fit there.

The avatar modes need more care than a rename. Walk maps to `WalkingCapsule`. Fly has no direct counterpart, so I use `FreeCamera`. I should check that this mode really moves the avatar the way flying did, and not just the camera. If it only detaches the camera, the menu label becomes misleading. The enabled/disabled toggling of `mAvatar_Fly` and `mAvatar_Walk` stays as it is, so the two items still alternate.

The `Galaxy.Viewer.DataStore` using appears unused here, so I drop it while I'm in the file. If anything in the file still resolves through that namespace, the build will show it. The clock and balance anchoring, the subscription to `Event_BankBalanceChanged` and the call to `BuildMenu` stay unchanged. Any other caller of the old input-mode members elsewhere in the viewer would need the same mapping; I should search for them.

A test should pin down four things. The bar's `WinZType` is `win_bar`. The clock and balance labels are centre-aligned. The minimise and close buttons carry the bar button types. Invoking the Walk handler requests `WalkingCapsule` and leaves Fly enabled and Walk disabled, and the Fly handler does the reverse with `FreeCamera`.